The project's shared facade for global state, data loading, sound, tables and files is still reached under the old name MELRATRA. Callers write things like MELRATRA.Global.ResourceLoadType and MELRATRA.Data, and the matching data and asset-bundle manager singletons carry the same suffix. We want the codebase to use SGT for this facade everywhere: every caller, including the music thumbnail preloader, should go through SGT, and the manager classes should carry the SGT suffix. Loading behaviour must not change. It should simply be one consistent name with no MELRATRA references left.

In this file the preloader imports MELRATRA as a namespace and reaches everything through explicit qualification. It reads MELRATRA.Global.ResourceLoadType to choose a thumbnail source. Local_Resource goes to the StreamingAssets bundle loader, while Local_AssetBundle and Server_AssetBundle both go to the server loader. The two loaders call MELRATRA.Data.LoadAsync_AssetBundleByStreamingAssets_GetName and MELRATRA.Data.LoadAsync_ForceServerAssetBundle_GetName, each with OnCompleteThumbnail as the callback. This is purely a rename. The branch structure, the path building through TsPath and the callbacks all stay exactly as they are.

SGT is reached as a type, not a namespace, so a plain using SGT would not compile. Instead I need using static SGT. That directive also brings SGT's nested types into scope, which is probably how unqualified names like eResourceLoadType keep resolving after the old namespace import goes away. That needs a check once the file compiles. I could drop the prefix and call Data or Global bare, but I am keeping the explicit SGT. qualifier. Short names like File, Data and Sound can easily collide with System.IO.File or Unity types, and the full form makes the call sites unambiguous.

The rename reaches beyond this file. The manager singletons become TsDataManagerSGT and TsAssetBundleManagerSGT. Every TsMonoSingleton<...> reference, including the Exists guards around StopCoroutine in the store genre item controller, has to follow. Because these are MonoBehaviours, Unity expects each script file name to match its class name. The script files probably need renaming too, while keeping their meta files so scene and prefab references survive. I also want to search for MELRATRA in strings, reflection lookups and editor scripts, which the compiler would not flag.

For verification, the project has to compile with no MELRATRA identifiers left. For each ResourceLoadType value, the preloader should still call the same loader it called before, with the same bundle and asset names and the same version argument on the server path. The avatar and banner loaders in other controllers should be checked the same way. A quick play-mode check that singletons still instantiate under their new names would catch any broken scene references.